When certificates are read from the device, each date check compares against a date that is never filled in, so it behaves as if "now" were the earliest possible date and gives wrong results. The checks should compare certificate dates against the actual current time.

Right now `Sysdate` is built with `new DateTime()` and never assigned from the `SysDate` string, so it stays at `DateTime.MinValue`. The existing comment says so. Every later date comparison in the loop over the `_speCericountss` certificates therefore runs against the minimum date, not a real point in time. Any test of whether a certificate's date lies before or after "now" gets the same answer whatever the certificate's real dates are.

The variable's name hints at parsing `SysDate`, but that string's format and whether it is always filled in are unclear, and a failed parse would leave the same broken state. So I initialize `Sysdate` with `DateTime.Now` and update the comment to say the checks use the current time, not the string. The comparisons themselves stay as they are. `DateTime.Now` is local time, so I still need to check whether the certificate dates read through `InvokeMember` are local or UTC. A test should use one certificate dated in the past and one in the future and confirm the two now come out differently.